The JPEG code in this file calls two helpers under names that the rest of the library no longer uses the same way. Other parts of the picture classes call these same two operations under other names again. The first gets the current picture as an in-memory stream before decoding it. The second prepares a lazily loaded Exif block before its tags are changed. This muddle makes the code hard to follow and probably breaks the build. I want one consistent name for each operation throughout. Image loading, color-space tagging, orientation and DPI changes must keep working as before.

In this file the image-loading code gets its stream through `[Get](True)` on both paths, before and after the `HandleICC` label. It then passes the stream to `Image.FromStream` and sets `blnMemory` so the stream is closed later. The setters for color space, orientation and DPI all have the same guard: when `_Tiff` is a `SmartTIFF`, they call `ExifPurge(_ExifMarker)` and only then touch the IFD. They do this before adding `ExifTag.ColorSpace`, before handling a missing orientation tag, and in the `NotSupportedException` fallback before `CType(_Tiff, Tiff).DPI`. Elsewhere the same jobs are done by `Save(True)` and `GetMemoryStream(True)` for the stream. The Exif guard is called `aso`, `PatchTiff`, `DeleteMarkerData` or `ExifMarkerUpdate`. Several spellings for one idea is the root problem.

I'm settling on `DataMemoryStream(True)` for the stream and `ReadExifMarker(_ExifMarker)` for the Exif step. Those names say what happens: the bytes come back as a memory stream, and the marker is probably parsed into a full `Tiff` so later tag edits apply to it. Names like `ExifPurge` or `DeleteMarkerData` suggest the data is thrown away, which is not what these callers want. I'll rename every call site rather than keep aliases, because aliases would leave the confusion in place. The trailing comments stay as they are. The other JPEG and Exif files need the same renames, including the flip and rotate routines, which also move from `ThumbnailSet` to `MakeThumb`. I still need to check that the two chosen helpers exist with matching signatures.

The guards must stay exactly where they are. In particular, the orientation setter calls the Exif step only when the tag is missing and `Value <> TiffOrientation.Normal`. A test should open a JPEG whose Exif starts out as a `SmartTIFF` and set the color space, orientation and DPI. It should then save, reopen and check that each value persisted. It should also check that decoding works both with and without `_UseICCProfile`.